Looking up a file or folder by URL returns an SPFile or SPFolder whose SPSite and SPWeb have already been disposed, so callers that use the returned object can fail or behave unpredictably. The returned object should stay usable after the lookup, and nothing should be left open when the lookup finds nothing.

Right now the lookup runs inside SecurityUtility.RunWithoutAccessDenied. It opens the SPSite with the full URL and then the SPWeb, both in using blocks, and calls web.GetFileOrFolderObject(fileUrl). The using blocks dispose both objects as soon as the result is assigned, yet the SPFile or SPFolder depends on that web. That mismatch is the bug. Keeping the using blocks and copying the data out is not an option, because callers expect the live object. So I declare site and web before the try and open them without using blocks. They stay alive whenever a result comes back.

When result is null, either because GetFileOrFolderObject found nothing or because the catch swallowed an exception, I dispose the web and then the site, with null checks, since either may never have been opened if the constructor or OpenWeb threw. I do this before the throwError check, so the FileNotFoundException path also cleans up. The cost is that successful lookups now hold the site and web open with no owner to dispose them. That is probably a leak that callers or a later change should look at. A test should pin down that the returned file is still usable after the lookup returns.